The login window's code is hard to read because its local variables have short, meaningless names like `cc`, `eD`, `jdW`, `aW` and `w_RAS`. You cannot tell from a name whether it holds the settings file, the exit dialog, the registration page, the updater or the address-settings window. Related windows have the same problem: their load handlers and ping helpers use names that don't say what they do. Each variable should have a name that states its purpose, so the code is easier to maintain and review. Behaviour must stay exactly the same.

The login window handles several flows. The Close button shows a modal ExitDialog owned by the window. InitUserInfo reads the USER/NAME and USER/PAS entries from "LANRIVIK_client_True.ini" and decodes the name from Base64. After a direct login (IsQuotLogin false), the same file gets the encoded username, plus the password entry or an empty string depending on RemeberPasswdCheckBox. A NewRegisterWindow opens for the account-upgrade page ("开户申请") and the forgot-password page ("忘记密码"). An AutoUpdateWindow opens before the login window closes. A NetAddressSetWindow opens from both a click handler and a mouse-down handler. All of this logic is fine. What hurts is the naming: `cc` for the ini wrapper, `eD` for the dialog, `jdW` for the register window, `aW` for the updater and `w_RAS` for the address window. None of these names explains itself, so a reader has to look at the constructor every time.

I plan to give each local a descriptive name and touch nothing else: `dialog`, `config`, `registerWindow`, `updateWindow` and `addressWindow`. The related windows get the same treatment. NewRegisterWindow and InMoneyWebWindow both wire up a load handler called PELVONORInfoMsgDetailWin_Loaded, a name that has nothing to do with either window. It becomes Window_Loaded. The ping loop's `p` becomes `ping`. All of these are private or local, so every reference is in the same file and the renames are self-contained.

The code does suggest a bigger cleanup. The ini file name is written out twice, the NetAddressSetWindow opening is duplicated in two handlers, and the two NewRegisterWindow openings differ only in Url and Title. Pulling these into helpers is tempting, but it would change structure I'm not trying to change here. It would also make a name-only review harder to verify line by line. I'll keep this pass strictly to renames, so anyone can confirm that no statement's meaning moved, and leave consolidation for a separate, deliberate change.

Ordering and scope need care. In the update path, the comment says the new window is opened before this one closes, because closing the last window ends the program. The rename must not touch the order of Show and Close, and it doesn't. The same holds for the register-window flows, where Show comes before this.Close(). The new local names must not shadow or clash with anything already in scope. The Close.Click lambda already has parameters sender and e, so `dialog` is free. `config` and `registerWindow` are method-local in separate methods, but I still need to check whether the class has a field or property with the same name, where shadowing would compile yet confuse readers. The ini section and key strings ("USER", "NAME", "PAS") stay byte-for-byte identical, so previously saved settings still load.

Renaming the Loaded handlers also needs a look at the XAML for those windows. If any markup refers to the handler by its old name, it has to be updated too, or the build will fail. In the code-behind, the constructor subscription and the method definition must change together. The comments explaining that the Closing handler is attached on Loaded, and that the busy indicator goes up before navigation, still apply unchanged.

Since behaviour is meant to be identical, a test should pin down exactly that. The project must build, and each flow must still open the same window with the same Url and Title. Closing the exit dialog, forgetting the password, the address-settings dialog from either trigger, and the post-login ini write should all behave as before. A round trip of the saved username through the ini file, with the remember-password box both checked and unchecked, would confirm that the config handling is untouched.